Bonus pickups on the road do nothing when the player drives into them: they neither make the player invisible nor start the magnet. Picking one up should trigger its effect and remove it. Also, an enemy that hits an obstacle should play a collision animation, not just freeze in place.

Right now OnTriggerEnter only cares whether the player or an enemy hit an obstacle. It skips a "Moto" object and otherwise handles the collision. A bonus object carrying this trigger falls into that same obstacle path. So I need an early branch on isBonus. For BonusType 1 it starts MainGameUI.instance.getInvisible(), and for anything else getMegnet(). I run the coroutine on MainGameUI.instance, not on this object, because I destroy _gameObejct straight after and a coroutine hosted here could die with it. I then reset ItemManager.ItemId to 0, probably so a new item can spawn, and return before the Moto and obstacle checks run.

For enemies, setting Move.isSleep = true just freezes the car. I'll replace it with a collideAnimation coroutine that gets both the enemy and the obstacle. Pause now clears Player.isSleep and Player.invincible, so a restart during a bonus shouldn't leave those stuck. A test should cover both bonus types, removal of the item, and the ItemId reset.